The test helper that drives the CUPS "PDF" printer sits in the grid-related helper file, even though printing is a shared testing need. The system-management tests are about to cover a test ticket, and they will need the same way to switch printing to "PDF" and read back the resulting PDF's text. The helper should live alongside the other general test helpers so any test class can use it naturally. Its behaviour must stay exactly as it is, and no file should keep usings it no longer needs.

The Printer class sets SysCfg.m_bUsePrinter to true, the printer name to "PDF" and the bill type to 0, and records the PDFs already in ~/PDF. WaitForText then polls for up to 600 rounds of 100 ms. For each new, non-empty file it waits 500 ms and runs pdftotext. It returns and deletes the file whose text contains the mark. A file with other non-blank text is added to the "before" set, and a blank one is looked at again. Right now it sits at the end of the file with the list and grid helpers, and that is the only reason this file imports System.Diagnostics, System.IO and System.Threading.

I am moving the class unchanged into the general helper file that already holds the Xunit and reflection helpers. I am not duplicating it in SystemTests, because two copies would drift apart. Once it is gone from here, I drop the three usings, since nothing else in this file probably uses them; the compiler will confirm that. In the destination I add System.Diagnostics and System.IO. I write System.Threading.Thread.Sleep out in full rather than adding a using for it. Another test file also seems to have an unused System.IO using, which I can remove while I am here.

The namespace stays zalbeVo.Tests and the class stays internal static, so existing callers need no edits. The existing print tests should still pass. The new test ticket in SystemTests should call Printer.Use, trigger the print, and check that WaitForText returns text containing its mark instead of "".